The test scene that stands in for the Unity presentation scene cannot exercise the game's audio or the damage view. The bootstrap now builds its audio services from serialized settings and a game map. It takes the game attributes and the global audio attributes from the attribute database instead of constructing defaults. The scene provides none of these, so audio and damage-view tests cannot run against it.

The scene should supply everything the real scene serializes for these features: audio settings, a map, session audio blueprints, and damage FX bindings. It should also load the smoke and fire prefabs those bindings point to. Then tests can cover audio objects, SFX, and smoke and fire on damaged entities.

Right now the scene loader builds the UI event system, the canvas, the cameras, the ground and the asset holders. It builds an attribute database that holds only the FX pool under "Pools/FX". It creates the Presentation GameObject inactive, sets PresentationBootstrap's serialized fields for the asset holders and the database, then activates it. Afterwards it registers FX prefabs (spark, glow, laser, missile trail) with the AssetBundleManager. The bootstrap is changing in ways this cannot satisfy. It now has serialized fields m_AudioServiceSettings and m_GameMap and adds both to its service container. It queries the attribute database for the first GlobalAudioAttributes and the first GameAttributes, where it used to create an empty GameAttributes. With nothing in the database, those queries fail on activation, so every test built on this scene breaks.

The fix has to happen in the scene, before SetActive(true). That means filling the database and setting the two new serialized fields through SerializedFields.Set, as the existing fields are set. I considered letting the bootstrap fall back to defaults when entries are missing. But the real scene serializes these values. Tests that pin down damage FX bindings need the scene to own the instances, so it can compare against them. So I expose GameAttributes and GlobalAudio as properties on the scene, the same way FXPool and the FX descriptors are exposed.

For GameAttributes, the damage view needs its five bindings: low and high smoke, then basic fire, intense fire, and intense fire with physical smoke. A small helper builds a BoundFXAttribute from a descriptor and a height offset. It uses TeamColoringMethod UnassignedTeamColorDefaultToGreyTeam because test entities may have no team colour. I give each asset's bindings distinct heights so the bindings are distinguishable instances. The descriptors point at "FX/Smoke" and "FX/Fire", which must be real assets. So once the bundle manager exists, I add prefabs for those URLs with the existing FXPrefab helper, next to the other FX.

For GlobalAudioAttributes, the session audio service wants music, ambience, NIS and ops blueprints. Each is an EntityBlueprint with only an AudioViewAttributes element. Music sets UseMusicAudioObject and the others don't, so a helper takes the name and that flag. I register the attributes under "Audio/Global" and the game attributes under "Game".

AudioServiceSettings needs a control-source definitions path. The control source reader probably loads that CSV at startup, so I point it under AppContext.BaseDirectory/Audio/AudioParameterControlSources.csv. That file has to be copied to the test output; I still need to check the project includes it. The map is an RTSGameMap over a GridRect from -100,-100 with size 200. That is large enough that spawned entities sit inside it, though I should confirm how GridRect reads its arguments. Updating the header comment to list the new contents keeps it honest.

The tests should pin down a few things. An audio-view entity gets an AudioObject parented to its scene transform, and its RTPCs follow the receiver's values frame by frame. A requested SFX plays until it is stopped. SFX aimed at entities without audio go nowhere. For the damage view, the first 30 points of damage produce no FXHostComponent. After the second hit, the host carries exactly the low and high smoke bindings from mScene.GameAttributes. Two FXElements are instantiated under the entity, and an EntityDamaged one-shot is played. Further damage should move on to fire, so the fire prefab has to load too.